The inductor properties panel breaks on machines whose regional settings use a comma as the decimal separator. Values sent to and received from the simulator use the current culture, so a value like 0.001 H can go out as "0,001", or fail to be read back. Parsing and formatting inductance should give the same result whatever the user's locale is.

Right now the constructor reads dataString with a plain double.Parse. ReadInput first replaces commas in HenryInput.Text with dots, then calls TryParse with no culture. UpdateInductor and CreateButton_Click send henries.ToString(). All of these use the current culture. On a German or French system the dot that ReadInput just put in is probably read as a group separator rather than a decimal point, or rejected. The outgoing string then carries a comma, which the receiving side is unlikely to expect. The comma is also the field separator in the multi-value messages that other controls send. That is why I am fixing the resistor, pot, transistor and capacitor controls the same way.

The fix is to pass CultureInfo.InvariantCulture everywhere: to double.Parse in the constructor, to TryParse in ReadInput together with NumberStyles.Float, and to both ToString calls. I could change the thread's culture globally instead, but that would also affect how the UI displays things, so explicit culture arguments are narrower. Keeping Replace(',', '.') still matters, because users typing a comma should still get a decimal. NumberStyles.Float allows exponents, so values like 1E-05 that the invariant ToString can produce also round-trip. A test should set a comma-decimal culture, feed "0.001" and a typed "2,5", and check that the value sent uses a dot.